In the property inspector, the check that decides whether a NumericDisplay's CurrentValue is treated as Integer or Double uses a bare number, 6, for the format cutoff. The cutoff should come from the number-format definition, so it stays readable and correct if format values change.

Right now, when the property being inspected belongs to a NumericDisplay, the code picks a type for CurrentValue from the display's Format. Formats below 6 count as Integer and the rest as Double, and a missing Format reads as 0, so it lands on Integer. That type is only used for the IsSameType check against the shared editor. The literal 6 says nothing about why that value is the boundary. If the format enumeration is ever reordered or extended, this check will quietly put formats on the wrong side.

The boundary is probably meant to be the first floating-point format, so I'll compare against NumberFormat.FloatFixed cast to int. That means importing the ScreenDesign modules namespace. I should confirm that FloatFixed's underlying value really is 6, so behaviour stays the same. I'll keep the simple comparison rather than mapping each format to a type, because that would be a bigger change. A test should pin down that format 5 gives Integer, FloatFixed gives Double, and a missing Format still gives Integer.